The layout code reads group and border insets through a value type whose four side fields have opaque names. In the centered-group sizing, `Expand`/`Shrink` and many other places, you cannot tell which field is the left, right, top or bottom margin without working it out from the arithmetic. That makes the code hard to review and makes it easy to put a margin on the wrong side. I want the insets type and its four sides to have plain, self-describing names everywhere they are used, with layout results exactly as they are now.

In this file the insets come in through the `LayoutInsets` alias, which points at `Xhml`. Code uses `AhmR`, `EhmP`, `Qhmh` and `GhmG`. The arithmetic fixes their meaning. `Expand` subtracts `AhmR` from the x coordinate `BAxN` and `Qhmh` from the y coordinate `cAx7`. It adds `AhmR + EhmP` to the width and `Qhmh + GhmG` to the height. The border code in another file confirms this: the top strip is `Qhmh` tall at y, the bottom strip sits at bottom minus `GhmG`, and the left strip is `AhmR` wide. So `AhmR` is left, `EhmP` right, `Qhmh` top and `GhmG` bottom.

I'll rename the type to `Insets` and the fields to `Left`, `Right`, `Top` and `Bottom`, and substitute them one to one. I'm not adding wrapper accessors or helper methods. A straight rename keeps every expression identical in structure, so reviewers can check each use against the mapping above. In this file only the alias target changes, so `LayoutInsets` stays as the local name.

The arithmetic must not change. In the centered-group width, the left extent still pairs with `Left` and the right extent with `Right`, doubled. The height pairs bottom with `Bottom` and top with `Top`. `Shrink` keeps its null check. Constructor calls such as the four-argument insets passed to `DA34`, or the all-zero default in `GetGroupInsets`, keep their argument order. I'm not reinterpreting positional arguments, only renaming the type.

Every other reference to the old type and fields across the project has to move too, including the group-node fitting code, the border builders and the size calculators. The compiler should flag any I miss. Unit tests should use asymmetric insets so that a swapped side shows up:
- `Expand` then `Shrink` returns the original rect.
- Group bounds grow by exactly left plus right and top plus bottom.
- Border strips land on the expected sides.